Picking a chip (trait) for a character does nothing useful: the chip selection dialog offers no chips, and its designer-made controls do not appear. Players need the usual traits to pick from: Силач, Тощий, Добрый натуралист, Умелый, Быстрый метаболизм, Тяжелая рука, Изящный and Камикадзе. Each should show its description and change the character's stats at once. For example, taking Силач should drop action points from 7 to 5. Unpicking a chip must put every stat and skill back exactly as it was, so that planning a build by switching chips on and off stays reliable.

The Chosen constructor builds the skill list and sets the starting values (FreeStatsPoint 5, Level 1, PerkIsAvailable false). Nothing fills AvailableChips, so the dialog has nothing to list. The dialog has its own fault as well. ChipSelect's constructor runs only InitializeCustomComponents and never InitializeComponent. I suspect that is why its list box, description box and Select button are missing or laid out wrongly.

I plan to fill the list from a private method that the constructor calls right after CreateSkillsList. Each Chip entry will carry its Name, its Description, and a matching pair of ApplyEffect and RemoveEffect lambdas that act on Chosen. Keeping both halves side by side in one entry makes it easy to check that they mirror each other. A switch on the chip name spread across the apply and remove paths would let the two drift apart. Most effects are symmetric adjustments: mAP −2 for Силач, mSP +5 for Умелый, mHeal +2, mHtH +4, mCrit +10 and mSeq +5. Others set a flag, such as CheckBruiser, CheckHiloeTelo or GoodNaturalist. Those flags probably already feed the stat and skill calculations, but I still need to check that UpdateValueSkills and the parameter code read them. A few effects are not adjustments but assignments. Умелый sets PerkPerLvl to 4, and the removal sets it back to 3. Быстрый метаболизм zeroes mRRes, and Камикадзе zeroes mAC; removal sets each back to 1. Those removals assume the values were 3 and 1 beforehand, so I need to confirm those are the defaults.

I will add two tests. The first drives the dialog. It selects Силач, checks that the description text matches and that the box fits inside the client area, and checks that action points go from 7 to 5 and back again when the chip is toggled. The second is a round trip for every chip. It takes a snapshot of a fresh player's primitive fields, properties, parameters and skills, then applies the chip. The snapshot must change and HasChip must report true. After removal, the snapshot must match the original exactly.